Across the project, components are fetched by passing a type name as a string to GetComponent and then casting the result with `as`. These lookups are fragile and not checked at compile time. WidthRangeChange should fetch its Player and WidthAmount components in a type-checked way, matching the rest of the codebase.

In Awake, WidthRangeChange looks up the Player object by name and calls GetComponent("Player") as Player. In its collision handling it calls other.GetComponent("WidthAmount") as WidthAmount. The string form is resolved at runtime. If the class is ever renamed, the compiler says nothing, `as` quietly gives null, and the problem only shows up when Util.Assert fires. The string lookup probably also costs more than the generic overload.

The fix is to switch both calls to the generic GetComponent<T>(). It returns the typed component directly, or null when the component is missing, so the existing Util.Assert null checks still work as they are. The GameObject.Find("Player") lookup itself stays as it is. I'm making the same replacement in the other scripts so that no string-based lookups are left. A quick play-mode check should confirm that _player and _collider still resolve and that no asserts trigger.